Several of our integration test classes each carry their own private helper for querying the database. The helper opens a service scope on the shared site fixture, resolves MovieTrackerDbContext and runs a query against it. The same code sits under different names: Db in the lists/ratings/profile tests and InScope in the catalogue tests. The home-and-account tests also create a scope inline. This duplication makes tests noisier and lets the copies drift apart. I want one shared way, reachable from the fixture every test class already receives, to run a one-off query on a fresh context. No test's behaviour should change.

Right now each test class that needs to peek at the database does it separately. ListsRatingsProfileTests has a private generic Db<T> that takes a Func<MovieTrackerDbContext, Task<T>>, creates a scope from site.Services, resolves the context and awaits the query. MovieKey, SeriesKey, UserId and Ratings are one-line wrappers over it. Several test bodies also call it directly: the rating-score check after another user's failed delete, the profile image path lookup, and the to-watch list entries. CatalogueTests has the same method byte for byte under the name InScope. HomeAndAccountTests skips the helper and builds a scope inline just to fetch the first movie.

The need comes from the pattern itself, not from a bug. Every query gets its own scope, and so its own DbContext. That matters because the app under test writes through its own request-scoped contexts, and a fresh context guarantees the test reads what was actually saved rather than stale tracked entities. Since all these classes already take SiteFixture through their primary constructor, the natural home for this is a public method on the fixture. I'll call it DbAsync. A shared base class for tests is an option, but the classes only share the fixture, so a base class would add structure for no gain. A static extension elsewhere would also work, but the fixture already owns Services and helpers like NewClient and PostAsync, so it fits there.

The method keeps the exact shape of the existing helpers. The scope is created with a using declaration and the query is awaited inside the method, not returned as a bare task, so the scope is not disposed before the query finishes. That await is the one detail to preserve. Returning the task directly would dispose the context mid-query. The per-class wrappers like MovieKey stay, but they call site.DbAsync instead of the private helper, so call sites like MovieKey(9012) read as before. In CatalogueTests, InScope(Counts) becomes site.DbAsync(Counts), which relies on Counts being a method group compatible with the same delegate type. That should still hold since the signature is unchanged. The explicit scope around TmdbDataSeeder there is resolving a different service, so it stays as is.

Beyond the three test classes, HomeAndAccountTests loses its using for MovieTracker.Infrastructure.Database once the inline context resolution goes. Microsoft.Extensions.DependencyInjection remains imported there, and I should probably check whether anything else in that file still needs it before pruning further. The other two files probably keep their Database using, since they still name entity types like Rating and MovieListType. That needs a look rather than an assumption.

There is no new production behaviour to test. The check is that the existing tests still compile and pass unchanged. That confirms the shared helper gives each query an isolated context and that results like the rating score of 6 and the two list entries are still read correctly after the app's writes.